The installer's post-install checks compare the installed Studio executable's file version and the uninstall registry's DisplayVersion against a literal "0.1.3". Any release with a different version number would then fail its own installation check. The checks should follow the current release version.

Today ValidateInstalledExecutableVersion reads FileVersionInfo.FileVersion from the installed executable and throws unless it equals "0.1.3", using a case-insensitive ordinal comparison. The registry check opens the uninstall key under HKCU in the 64-bit view and reads DisplayVersion. It also throws unless that value is "0.1.3". Once the product version moves, a correct install reports a failure, and the only fix is to find and edit these literals by hand.

I'll compare both values against StudioRelease.Version so the installer and the release share one source of truth. StudioRelease is probably already referenced elsewhere, but I should confirm it exists and holds the exact string format FileVersion returns. A four-part "0.1.3.0" would still mismatch. A test should pin that both checks accept the value of StudioRelease.Version and reject a different version. It should also cover a missing DisplayVersion, which yields null and keeps throwing.